The console module code that builds the report server's toolbars and menus names its separator entries with unclear identifiers such as siep1, siep2, siep3, siep31 and siep16. Nothing in those names says they are separators, or whether each is a toolbar button or a menu entry. That makes the toolbar and menu arrays hard to read and easy to get wrong when someone reorders them. Other console modules have the same problem with their separator names. The toolbars and menus should keep exactly their current contents and order.

The report module builds its actions in one place. It creates the big and small new and delete buttons, a refresh button and a help button. It also creates CMenuEntry items for new, delete and refresh. These are combined into emplReports and into the ModuleToolBar and scopeSmallToolBar arrays, in one shape when there is a selection and another when there is not. Separators are created as blank CToolBarButton or CMenuEntry objects with Separator set to true. They sit in local variables named siep1, siep2, siep3, siep31 and siep16. Where those names come from is unclear. When reading the array literals, nothing tells me that siep1 is a toolbar separator and siep3 a menu separator. I have to scroll back to the declarations to check.

The fix is purely a rename. Toolbar separators take a tb prefix: tbSep1, tbSep2 and tbSep16. Menu separators take a mnu prefix: mnuSep3 and mnuSep31. I keep the existing numeric suffixes instead of renumbering. That keeps the change mechanical and easy to compare against the old arrays, and it avoids accidentally swapping two separators. I considered a single helper that returns a new separator, since the two-line pattern repeats everywhere. But that changes how the objects are created, and some separators are shared across arrays on purpose. A rename carries none of that risk.

That sharing is the main edge case. The same toolbar separator object appears in both ModuleToolBar and scopeSmallToolBar in the unselected branch, and in scopeSmallToolBar in the selected branch. The same holds for tbSep2. The menu separator mnuSep3 is used in the initial emplReports construction and again in both assignments to emplReports.Childs. Every reference has to move together, or the code stops compiling. If a reference were instead pointed at the wrong object, the arrays would still compile but could end up with a menu entry where a button belongs. The types prevent that here, because CMenuEntry and CToolBarButton arrays are distinct. tbSep16 is declared and marked as a separator in the selected branch, but after its declaration it is probably not placed in any array. I rename it for consistency and leave whether it should be used or dropped for a separate look.

Other console modules share the same pattern, so I apply the same idea there. In the Exalead result pane, the separator between publication actions and refresh/help is called mmiReposition; it becomes mmiSeparator. In AdxAdmin, the ScopeBtnAdxAdminCuvege4 and Cuvege6 buttons and ScopeBtnAdxInstallCuvege8 become the matching Sep names. In Webserver, mnuAdminPlubWebServer is not a separator, but its name is just as misleading. It is the web services menu entry, so it becomes mnuAdminWebServicesWebServer. In each case every use inside the file has to change too, including the array literals that fix display order.

Behaviour must not change. The same objects are built with the same icons, handlers and text keys. They go into the arrays in the same positions, so the toolbars and context menus render as before. Because these are locals, nothing outside each method can refer to them. The compiler will catch any reference I miss.

A test, if one exists for these modules, should pin the composed arrays. For the report module, that means checking the length and order of ModuleToolBar, ScopeSmallToolBar and emplReports.Childs in both the selected and unselected cases. It should confirm that the separator slots hold objects with Separator true, at the same indices as before. It could also check that ModuleToolBar and scopeSmallToolBar in the unselected case reference the same separator instances.